The account panel and the login window each set up the same fixed-size white dialog by hand: title, border, no maximize or minimize, start position, background, font, scaled client size, and a top-down layout panel. Their content insets already differ. One shared way to build these small dialogs is wanted, so they stay consistent and new dialogs don't repeat the setup.

Today AccountPanel and LoginForm both configure the Form inline. They set FixedDialog, disable maximize and minimize, use UiKit.Card as the background and UiKit.F(9.5f) as the font, scale ClientSize through Ui.Px, then add a docked top-down FlowLayoutPanel holding their controls. The only real differences are the title, the start position (CenterParent versus CenterScreen), the size, and the controls. The padding differs by accident: 28/24 on the account panel and 40/20 on login. I'll move all of this into one helper in Ui. It takes the form, the title, the start position, an unscaled size, and the items, and it applies Px inside. That way callers pass plain numbers like 340×170 and can't scale twice.

The helper returns the panel. AccountPanel still loops over panel.Controls to set a bottom margin of Px(14), and a returned panel keeps that possible without the helper knowing about margins. I'm settling on a single padding of 32 left and 20 top, so both dialogs shift a little. I need to check that the login fields and the relogin button still fit the client area. LoginForm's AcceptButton and its other setup run after the helper and stay as they are. Nothing here is really unit-testable, so I'll check by eye at 100% and at a higher DPI scale.